When a complex search result loads its object map image, the plan item is added to the item list from a background continuation. This can crash or fail to refresh the UI, and it fails if the list isn't created yet. The map image plan item should reliably appear.

After awaiting `_searchObjectsManager.GetObjectMapImageAsync` with the object and building IDs from `getInfoTask.Result`, the code checks `mapImage.IsNotNullNorEmpty()` and calls `Items.Add` straight away. The await probably resumes on a worker thread, so a bound observable collection gets changed off the UI thread. That typically throws or leaves the list view stale. Also, nothing at this point ensures `Items` has been assigned, so a null collection would throw.

I'll move the add into `InvokeOnMainThread`, and inside that callback create a new `MvxObservableCollection<ImagePlanItemViewModel>` when `Items` is null. Doing the null check on the main thread keeps the check and the add together, with no other thread in between. I won't marshal the whole method, because the image fetch should stay off the UI thread. I still need to check whether other places that touch `Items` have the same threading issue. A test should cover two things: a non-empty image leads to exactly one `ImagePlanItemViewModel` being added through the main-thread dispatcher, and a null `Items` gets initialised first.